The packages page of the MSIX bundle wizard has no working way to choose which .msix packages go into the bundle, or to take a package back out once it is listed. Users should be able to browse for one or more .msix files and see them added to the list, without duplicates. They should also be able to select listed packages and remove them after confirming. Without this, no bundle can be put together through the wizard.

Right now the code-behind for this page only handles the help button, which opens the MSIXBundleUtility help topic. Nothing fills MsixPackageItemsView or changes _wizardData.MsixPackageItems, so the add and remove buttons on the page do nothing. For adding, I open an OpenFileDialog with Multiselect on and a filter for *.msix only, titled with a new SELECT_MSIX_PACKAGES resource string. I loop over FileNames and pass each path to _wizardData.AddPackage. I keep the duplicate check in the wizard data rather than the view: AddPackage returns null for a file already listed, and only a non-null item goes into the list view. That way the model and the view cannot drift apart. AddPackage probably still has to be written or changed to behave this way, and both new resource strings must be added to the resources file.

For removing, I do nothing when nothing is selected. Otherwise I ask with a Yes/No MessageBox that uses REMOVE_CONFIRM_MSG and BUNDLE_APP_NAME. I copy SelectedItems into a list with Cast and ToList before the loop, because removing from Items while looping over the live SelectedItems would change the collection during enumeration. Each item comes out of both MsixPackageItems and the view. Tests should check that picking the same file twice adds it once, that a multi-selection removes every selected item from both collections, and that answering No leaves both unchanged.